The XtrGridTools helpers for xGrid and XtrEnterDataGrid columns are split across several files, and those files sit in different namespaces. Consumers such as forms, reports and grid controls cannot reach all of the helpers through one type. We want XtrGridTools to be a single class, usable from one namespace, so that the project builds and the callers resolve consistently.

This file declares XtrGridTools as a plain static class in Dalratra.Controls.EnterDataDalratra.RelatedClasses. At least one other file declares a static XtrGridTools in Dalratra.Controls.EnterDataXtra.RelatedClasses, and another file declares one in Dalratra.Controls.EnterDataDalratra.RelatedClasses as well. So there are separate same-named classes, and callers get whichever one their usings happen to pick. I want one class. To get it, I move this declaration into Dalratra.Controls.EnterDataXtra.RelatedClasses and mark every declaration partial. I could rename the classes or merge their bodies into one file, but either would churn many call sites. With partial, the existing static members can stay where they are.

Now that the helpers share one namespace, their bodies still refer to grid, ribbon and employee types. This file therefore needs usings for EnterDataXtra, XtraControls.XtrGrid and TALNEVAN.EmployeeController. Consumer files need matching usings too. Merging the classes can produce duplicate member signatures across the partials, and the compiler will report those. References to types such as XtrDropDownColor and the CellEventHandler/RowEventHandler delegates also still need a look, because they may now resolve to the wrong namespace. There is nothing runtime to test. The check is that the solution builds and that a form using AddColorCol still gets its dropdown.